The AgeCalculationMethod enum has alias members that share a value with real methods: AgeUltime, AgeCalculationMethodDefaultValue and AnniversaryDates. They hide which age method is actually used. Every caller should name the real method it means, and the enum should hold only distinct methods.

Right now the enum defines AgeUltime equal to AgeNearestInDays. It also defines AgeCalculationMethodDefaultValue equal to AgeLastBirthday, and AnniversaryDates equal to that default. These aliases share values with real members, so converting a value to a string or parsing one back can yield any of several names. Readers also have to trace the chain before they know which calculation runs. "AnniversaryDates" in particular suggests a method of its own, but it is really last-birthday age. I could keep the aliases and mark them obsolete, but they carry no distinct meaning, so I am deleting them and pointing each caller at the concrete member.

Several callers need updating. The hub notification switches to AgeNearestInDays. The helper's fallback and the illustration request's branch for a policy with no coverages both switch to AgeLastBirthday. The numeric values of these callers do not change. Other references in the project still need a search. Tests should confirm that a policy with no coverages still gets AgeLastBirthday. They should also confirm that the helper's missing or unparseable settings still fall back to AgeLastBirthday.